Inside a slave-read scope, once a read has moved the context's connection to a replica, a later multi-statement write opens its read-committed transaction on that replica connection. A failing statement then fails to roll back the earlier one on the primary. Writes in such a transaction must run and roll back on the primary, while reads on a replica keep working.

Today, when no transaction is open, the method opens one with Context.Database.BeginTransaction at ReadCommitted on whatever connection the context holds. After a replica read under a SlaveDbScope, that connection still points at the replica. The interceptor will not move a command that already has a DbTransaction. So the UPDATE/INSERT pair and its rollback run against the wrong server, or at least not against the primary. The fix is to call MasterSlaveDBManager.ForceSetMaster(Context) just before BeginTransaction. That puts the connection back on the master first, so the transaction binds there. Forcing per command in the interceptor is too late, because the transaction is already bound.

The interceptor needs matching work. IsAllowToSlave should be checked against the master IP when the connection is already on a replica. It should switch only from a master connection, so repeated reads stay put and don't reopen the connection. The test should show repeated replica reads staying on the replica address. It should also show that a failing second statement leaves the primary row unchanged.